When a search or custom search reruns in the advertising controller and the stored end index has no value, building the paging range fails because the missing end index is read directly. The search should still run in that case, using a sensible page-sized end boundary, so users get results instead of an error.

In both the regular search path and the custom search path, the code sets Model.StartIndex from SearchCriteria.StartIdx plus one, then sets Model.EndIndex from endIdx.Value plus one. It then calls PerformSearch(ModelStorageEnabled) or PerformCustomSearch(). endIdx is nullable, and reading .Value when it has no value throws. In the custom path the guard compares endIdx against ChildNodesCount and pageSize. A lifted comparison with null is false, but the Model.CustomQueryResult.Value == null branch can still let the code through with a null endIdx. So the crash is reachable.

I'll keep the +1 conversion from the zero-based stored index when endIdx has a value. When it doesn't, I'll fall back to pageSize, since pageSize is already in scope and gives a one-page window. I'm not defaulting to zero or skipping the search, because either would leave an empty or stale grid. The same fix goes in both places so the two paths behave alike. A test should cover a null endIdx on both paths: it should end up with EndIndex equal to pageSize and no exception. A present endIdx should still map, for example 39 to 40.